The test that checks that stopping the local server waits for a running request uses the whole system temporary folder as the PHP application root and drops its slow script straight into it. That exposes every unrelated file in the temp folder to the test server, leaves a stray script behind, and can collide with other runs using the same name. That test should run against a folder of its own. The tests that drive the embedded browser to a given address also repeat the same boilerplate each time, which makes them harder to read. Behaviour under test must not change.

Right now StopWaitsForTheRunningOperation builds its LocalServer with Path.GetTempPath() as the root and writes lenta.php directly into that folder. It then requests lenta.php, which sleeps for 13 seconds, and checks that stopping the server waits for it. The test only needs one file, but the server is pointed at a shared folder full of other programs' files. The fixed name means two runs at the same time would overwrite each other's script. I want a fresh directory for each run. I'll combine the temp path with Path.GetRandomFileName(), create it with Directory.CreateDirectory, take its FullName, write lenta.php inside it, and only then construct the server on that directory. I could keep the temp root and just randomise the script's file name, but the server would still serve the whole temp folder, so a dedicated directory is the better fix. I'm not adding cleanup of the directory here; that may deserve a look later.

Separately, several tests navigate the WebView by writing On(() => { View().CoreWebView2.Navigate(uri); return 0; }). The dummy return value is probably there because On expects a function that returns a result. That noise hides what the tests are doing: the window.open checks and the update-request checks that move between otra.php and inicio.php. I'll add a small private Navigate(string uri) helper next to Run and Source, wrapping exactly that call, and replace each inline use with it. The calls stay the same, so those tests keep their current timing and assertions.

For verification, the existing assertions are enough. The slow request must still be in flight when Stop is called, and Stop must wait for it. The navigation tests must still see Source() stay on otra.php after the blocked file navigation. The update request must be ignored from otra.php and accepted from inicio.php.